The task-board setup in GamePlayScene builds each small task item under a variable named `s2`. The name says nothing about what it holds and reads like a leftover numbered temporary. The local should be named for what it is, so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop that fills `tasks.bigItems` and `tasks.smallItems`, the code creates an Image named "Task" + (i + 1) as the small back. It attaches a TaskSmallItem to it and assigns backImage and backRect. It then creates the Action, Wuping, Num and Weather children under that component's transform and stores the component in `tasks.smallItems[i]`. The component lives in a local called `s2`, while the big counterpart just above is called `big`. The odd numbered name makes the block harder to scan, and the fix is simply a rename to `smallItem`.

The name is local to this loop body, so no other code refers to it. I only need to make sure `smallItem` doesn't clash with another identifier in the same scope. The `c` parameter of the Add lambda is separate and stays as it is. A larger restructuring, such as pulling the small-item setup into a helper, would be more churn than this calls for. A test should confirm the built hierarchy is unchanged: each small item still has its four children and lands in `tasks.smallItems[i]`.